In the built scene the HUD buttons for battle, friends, inbox, ranks, shop and squad do not reach their handlers when clicked, so their forms cannot be opened the way a player opens them. The last-attacks form does not get its item rows. The squad form's Back button is not hooked up. On a shop row, only the buy button is wired, and neither it nor the info buttons tell the handler which item they belong to. The GUI tests now start the real builder scene and click the HUD, so each of these prefabs needs to work end to end.

This program prepares prefabs one at a time. Each Prefab call gets a callback that wires widgets. Message(widget, name) appears to name the handler a widget's click is sent to, and probably returns the widget. Button(go, name) appears to wire a child button by its name. Rows(scroll, item) gives a scroll list its item prefab. Forms like FormShop, FormInbox and FormSquadControl are set up this way already. The small HUD forms that open them are not: FormBattleButton, FormFriendsButton, FormInboxButton, FormRanksButton, FormShopButton and FormSquadButton have no entry at all. FormTasksButton and FormRecommendAchButton only get a pulse curve. So a click on one of those HUD buttons probably goes nowhere.

The tests are what bring this up. They used to build a bare BuilderMapView and put data straight into forms. Now they start GameServer with a world and a config, wait until CityMapView is initialized, click GUIBehaviour.get.FindForm<FormShopButton>().Button, and expect the form to become active and the main tool's child tool to be a ShopTool. That only works if the HUD button sends its click to a handler the form defines. For each of those six HUD forms I give its one button a Message with the handler name. Some names are plain: "Battle", "Friends", "Inbox", "Squad". Others follow what the form already calls them: "RanksClicked" for ranks and "OpenDialog" for the shop. I still need to check each name against the form's *_PureMessage methods. A wrong name fails without any error, because the click is sent with DontRequireReceiver.

I could make one generic helper that finds any button under a HUD form. I don't, because each form exposes its button under its own field, such as BattleButton, InboxButton, SquadButton or Button. Reading the field directly is explicit, and it breaks loudly if the field is renamed. That is better than guessing by child name.

Some other gaps get in the way of the same walk through the scene. FormLastAttacks has a Scroll but no item prefab, so I give it LastAttackItem rows. FormSquadControl wires Join and its member rows but not Back, so the user cannot leave the squad view, and I add Button(go, "Back"). AttackHistoryItemWidget holds a lost-units panel whose cell and panel have no width set. I set the cell to RowSize and the panel to ListSize so that a few unit cells fit. Those constants are probably defined elsewhere in this partial class, and I need to confirm they mean what the names suggest.

The shop row needs more than a message name. The buy and info buttons must tell the handler which item they belong to. My reading is that PureContent is what lets a widget carry that content, here the item code. So ShopButton keeps its "ItemClicked" message and also gets PureContent, and InfoButton and InfoBackButton get PureContent too. Rows are cloned from this prefab, so every row gets the component this way. I should check that nothing adds PureContent a second time at runtime.

A test should open each HUD form by clicking its real button and assert that the form's widget becomes active, as the shop test now does with Open<FormShop>. The test server's English locale now carries format strings, so forms that format text will not fail on missing keys. For the shop, the test should also confirm that a category tile shows item rows whose buttons carry their codes. For squad control, it should confirm that Back closes the view.